In the button-combination puzzle scripts (Stage33 and several other stage scripts), the check method is misspelled "BtnHnatei" instead of "BtnHantei" (判定, "judgement"). Its delayed follow-ups carry the same typo: BtnHnateichi01/02 here, and BtnHnateiChi1/2 or BtnHnateiChien in other stages. The typo makes the code harder to search and read, and it is easy to copy into new stages. The spelling should be corrected everywhere it appears. Puzzle behaviour must stay exactly the same: the same correct combination, sound effect, disabled colliders, and timed follow-up steps.

In Stage33, each of the five button handlers, Btn01 through Btn05, steps its counter and sends a ChangeT message to the matching button object. It then calls BtnHnatei. That method checks for btnhen01==6, btnhen02==3, btnhen03==4, btnhen04==5 and btnhen05==2. On a match it plays SE_004, disables the five BoxColliders, and calls Invoke("BtnHnateichi01", 0.3f). BtnHnateichi01 releases the Rigidbody constraints on houseki01 and then invokes BtnHnateichi02 after 0.2f. BtnHnateichi02 enables the collider on Toub03. Nothing is wrong with the logic. The only problem is that "Hantei" is transposed to "Hnatei" throughout.

I want a pure rename: BtnHnatei becomes BtnHantei, and the chi methods become BtnHanteichi01 and BtnHanteichi02. The trap is that the chained calls go through Invoke with string names. The compiler will not catch a string that no longer matches a method. Unity just fails to find the method at runtime, and the puzzle quietly stalls after the sound plays. So every Invoke string must change together with its target method. I am keeping each file's existing casing, lowercase "chi" here and "Chi"/"Chien" elsewhere. I am also not switching to nameof or direct calls, so the change stays a plain spelling fix.

The same typo appears in Stage05, 10, 14, 21, 30 and 40, and probably in further stage scripts. Each gets the same treatment, including its own Invoke strings, such as BtnHanteiChi1/Chi2 and BtnHanteiChien. These are private MonoBehaviour methods. Still, I should search the project for any SendMessage, Invoke or scene reference that names "BtnHnatei" by string. That includes animation events and other scripts, and it means searching for every variant suffix. A leftover anywhere would silently break a puzzle.

To verify, for each affected stage I should enter the correct combination and confirm the full sequence still runs. For Stage33, that means the houseki01 constraints release and Toub03's collider becomes active. Any mismatch between an Invoke string and its method shows up as a Unity console message at runtime, not as a compile error.